Several pages under AgriIot.Pages now fail to compile, or risk binding to the wrong symbol, wherever they call Device.BeginInvokeOnMainThread. The plain name Device no longer clearly means the Xamarin.Forms class. Callbacks like the "rounding_program" push handler must keep running on the UI thread. Stale imports should be cleaned up as well.

This page sits in AgriIot.Pages.Home.ShuifeiJi.Page.Program. Its "rounding_program" subscription hands work to the UI thread through an unqualified Device.BeginInvokeOnMainThread. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at using directives. AgriIot.Pages.Home.Device exists as a namespace, and probably AgriIot.Pages.Home.ShuifeiJi.Page.Device too, so Device binds to a namespace instead of the Xamarin.Forms type.

I'll fully qualify the call as Xamarin.Forms.Device. A using alias would also work, but it would have to go into every affected file, and renaming the namespaces would ripple much further. The sibling pages need the same qualification. While I'm here, I'll drop the AgriIot.ServiceImpl import, which looks unused. I should confirm nothing in the file needs it before removing it.

The lambda body, the lock, and the subscription key stay unchanged. The check is that the project builds and that pushed messages still update the list on the main thread.